When building the tower preset in sandbox mode, the tower is made only from its first segment type. The second tower segment never appears, so towers look wrong and uniform. Case 4 should build a tower from both its parts, the same way the house preset uses its two.

The build switch in Build_Script calls Build.BuildHouse with two structure pieces, a position, a fixed or computed level count, and another level count. For the house (case 3) it passes houseA and houseB. For the tower (case 4) it passes towerA twice, so whatever BuildHouse does with its second piece argument gets the first tower piece instead of towerB. This looks like a copy slip, not a design choice, since towerB is the natural counterpart and the house case follows the A/B pattern. The fix is to pass Build.towerB as the second argument and leave the position, the fixed 3, and the GetLevels call unchanged.

I should check that Build.towerB exists and is assigned before this runs. If it is null, case 4 would fail where it used to work. A test should select preset 4 and assert that the spawned objects include towerB's pieces alongside towerA's.